In the sushi topping drag and return code, the local variables carry meaningless names such as vector3b, vect2f and vec2. Readers cannot tell which one is the mouse position, the current position or the next step. Rename them so the intent is obvious. Behaviour must stay exactly the same. The same cleanup should apply to the sibling sushi and scoop scripts.

In SuShiDecorationAttribute, UpdateMoving converts Input.mousePosition to world space through Camera.main, zeroes z and places the topping there. The vector holding that value is called vector3b. UpdateMoveToDest reads the current position into vect2f, steps toward objDest at Time.deltaTime * 6 into vec2, and finishes when the step length is at most 0.01f, snapping to objDest and setting sushiState to disable. Both methods are correct, but the names hide what each value means. The end-of-move check is especially hard to read, because it compares "where I was" against "where I moved to".

I will rename only: mousePos in UpdateMoving, and selfPos and nextPos in UpdateMoveToDest. The speed factor, the 0.01f threshold, the sortingOrder update and the state change all stay as they are. I am not pulling the shared move-toward pattern into a helper. SushiAttribute, Scoop and WrapSushi all repeat it with different speeds and different finish actions, so a shared helper is a bigger refactor than this cleanup needs. SushiAttribute and Scoop get the same names for consistency, while WrapSushi keeps pos and only its pos0 becomes nextPos. No test needs to change. A quick drag-and-drop in play mode should show identical movement and layering.